In the BLL grid helper, the three methods that fill in a row's warehouse cells from an HWhID refer to the warehouse view class by its bare name. The lookup should go to the DAL warehouse view that reads h_v_IF_Warehouse. Then the grid gets that view's HItemID, number and name, and the build does not depend on how the bare name happens to resolve.

Each of these methods does the same thing. It returns early when HWhID is 0. Otherwise it builds a ClsIF_Warehouse_View, calls GetInfoByID and copies omodel.HItemID and the other fields into grdMain row i. The code is in namespace BLL and uses the unqualified ClsIF_Warehouse_View. The warehouse view classes now sit in DAL, and the IF one queries h_v_IF_Warehouse by HItemID. With the bare name, what the code gets depends on the file's using directives and on whether BLL or another referenced namespace has a type with the same name. That could be ambiguous or could point at the wrong class.

I'll qualify the type as DAL.ClsIF_Warehouse_View at all three call sites. Adding a using DAL line would be the other option, but it could pull other clashing names into the file. Behaviour otherwise stays the same. The HWhID == 0 guard still returns early, and no cells are written when GetInfoByID finds no row. I still need to check other BLL files for the same bare reference, including the neighbouring stock-place and mould-stock lookups. A test should confirm that a known HWhID fills HWHIDCol with the HItemID from h_v_IF_Warehouse, and that an unknown id leaves the cells untouched.